The member coupon dialog at checkout still refers to its stored-value payment mode by an old enum member name. The shared enums are moving to newer member names, with matching changes in the printing, takeout and order screens. This view model has to follow that naming, or it stops lining up with the enum and probably no longer builds. Behaviour must not change. In stored-value mode the dialog should still work out the amount to collect, check the limit when coupons are picked or their quantity raised, and fill the payment fields on Ok. Plain coupon selection should work as it does today.

The view model runs in one of two modes, chosen by enumPaySelectCouponType. The default is SelectCoupon. The other mode is named ChargePrestore today, and in that mode the dialog also handles the stored-value amount. The constructor calls FormatMaxPayAmt only for that mode. When a coupon is ticked with qty at 0, the check runs through ValidVipFavAmt on a DeepClone and returns before qty is set if it fails. The increment path validates before qty++. The selection and quantity handlers re-run CalcPayAmt in that mode. Ok requires at least one selection only for SelectCoupon, and it loops over the selected offers only for the stored-value mode. Every one of the stored-value branches compares against EnumPaySelectCouponType.ChargePrestore.

The problem is naming, not logic. The other screens are moving to new enum member names at the same time: EnumPrinterStatus.Normal instead of Success, EnumTableStatus.Free and ToBePay, and EnumOrderLogType.AllReturnOrder and PartialReturnOrder. In that same pass the stored-value member of EnumPaySelectCouponType is probably now MemberPay. If so, every comparison here points at a member that no longer exists, and this file breaks along with the rest.

I will change each comparison to EnumPaySelectCouponType.MemberPay and leave the branch bodies exactly as they are. The enum itself could keep ChargePrestore as an obsolete alias with the same value, but that would leave two names for one mode. That is the muddle this naming pass is meant to remove, and it would keep the old name alive in new code. Comparing numeric values instead would hide the meaning of each branch. A plain rename keeps the code readable and the behaviour the same.

The comments name the mode too. The file header, the constructor note, the clone-check note, the summary on enumPaySelectCouponType, and the note in Ok about confirming with no selection all mention ChargePrestore. I will reword them to MemberPay so the comments match the code. The behaviour they describe stays correct as written, so no other wording needs to change. The Chinese message shown when every selected coupon is a gift coupon does not depend on the mode name and stays as it is.

Outside this file, whatever opens the dialog passes the mode into the constructor. Each of those call sites needs the same rename, and I still need to check them across the project. If the enum's numeric values are stored or sent anywhere, the rename must not reorder or renumber them. That belongs to the enum definition, which I also want to check. The other screens' changes follow the same pattern and are handled on their own. I will not touch their logic here.

A test should pin down that behaviour is the same under the new name. When the view model is built in MemberPay mode, FormatMaxPayAmt runs and the initial PayAmtText is set. In SelectCoupon mode, maxPayAmt and PayAmtText keep their defaults. Ticking a coupon in MemberPay mode whose amount fails ValidVipFavAmt must leave qty at 0. Incrementing past the limit must leave qty unchanged. Ok in MemberPay mode with nothing selected must be allowed through. Ok in SelectCoupon mode with nothing selected must still be refused.